Area and volume inputs reach DravarixParameter with the wrong magnitude. They are scaled by 1000 like lengths, so an area in square metres or a volume in cubic metres does not come out in square or cubic millimetres. Symbols driven by area or volume parameters get badly undersized values.

When the input's ParameterType is a length, area or volume, the code multiplies the value by 1000 before building the DravarixParameter. The comment even states that areas and volumes get the same single factor rather than a squared or cubed one. That is right for lengths, since 0.25 m becomes 250 mm. It is wrong for the others: a square metre is 1e6 square millimetres and a cubic metre is 1e9 cubic millimetres. Area values end up a thousandth of what they should be, and volumes a millionth.

I'm keeping the existing condition that admits these three types, so only the factor changes. It becomes 1e6 for Area, 1e9 for Volume and 1000 otherwise. The otherwise branch covers only Length, because the condition already filters to these types. I'll also rewrite the comment so it no longer describes the flat factor. A test should check that 0.25 for a length gives 250, 1 for an area gives 1e6, and 1 for a volume gives 1e9. Any callers or stored data that compensated for the old factor still need a look.